The generated controllers in the management console's Communication area carry many using directives for namespaces they never use. This clutters the files, adds compiler and IDE noise, and can tie them to assemblies and service references they do not need. The using lists should contain only namespaces the code actually depends on, and behaviour should stay unchanged.

This generated controller in the Communication.Controllers.Generated namespace imports namespaces it appears not to use: Common.Collections.Generic, Common.EntityModel and its Entities.None, MvcBase.Collections.Generic, MvcBase.EntityModel.Entities.None, MvcLib.Results, MvcLib.Mvc, and the SoapTsaServices service reference. The same clutter runs through sibling generated controllers. Some of those also point at a base class under Fenlalio.CommonLibrary.MvcLib.Controllers or under a Communication.Controllers namespace, which is being moved to the AlneDex.ManagementConsole.Mvc namespace. The import lists are probably being pruned together with that move. I am trimming the directives and leaving the code body alone, because the aim is tidiness and not any change in behaviour.

The risk is extension methods and types that resolve only through an import. The SoapTsaServices reference needs particular care, because the code may still use one of its proxy types somewhere in the body. I keep MvcBase.Communications.Models, Expressions, Helpers, TreeModel, ViewElements, Common, AlneDex.Mvc.Marketplace and the other directives that stay in the file. This is a pure cleanup, so there is nothing to unit test. The check is that the whole solution still builds, with no new unresolved symbol or ambiguity errors. If the code generator template emits these directives, it probably needs the same trimming, or the next regeneration will bring them back.